The element properties form, which edits junctions and links through a property grid, is harder to read than it should be. Formatted numbers get a redundant string conversion. Pop-up locations are declared with a throwaway value and then reassigned. Grid cells and material lists have opaque names like t, t2, t7 and lst3, so it is hard to tell which cell is the fitting button, the material combo or the OK button. I want the form cleaned up so its intent is obvious, with exactly the same behaviour: same values, same fallbacks and same pop-up positions.

The form builds a two-column DataGridView for a junction (manhole or fitting) or a link. Its cell-validation handler reverts invalid input. When parsing with the invariant-style `ci` fails, or the value is out of range, it writes back the stored value formatted with `decMask`. That is `junc.DimX`, `DimY`, `WallThick` or `BaseThick`, or for a link `Diameter`, `Altezza` or `Thickness` scaled by `fs`. Each of those writes calls `ToString(decMask, ci).ToString()`. The second call is a string's own ToString, which just returns the same string, so it is noise and can go without any change in what the cell shows.

The cell-click handler opens `FormFitting` and `FormLinkSections` over the clicked cell. In both places it creates `loc` as `new Point()` and then immediately overwrites it with `PointToScreen(dgv.GetCellDisplayRectangle(...).Location)`. The first value is never read. Declaring `loc` directly from the `PointToScreen` call gives the same location. The comment about the grid being docked at (0,0) still explains why the conversion works, so it stays where it is.

The bigger readability problem is in the layout methods. The junction setup for fittings, the one for manholes and the one for links between them build cells into locals named `t`, `t2`, `t3`, `t4`, `t5`, `t6` and `t7`, plus a material list `lst3`. The numbering does not even match across methods: OK and Cancel are `t3`/`t4` in one place and `t5`/`t6` in another. I'll name each local after the cell it builds. `cellRaccordo` is the fitting button, `cellForma` the shape combo and `cellTipo` the link-type combo. `cellMateriale` is the material combo and `materiali` its list. `cellSezione` is the user-section button, and `cellOK` and `cellAnnulla` are the buttons. That fits the Italian domain terms already used in labels and properties. I'm keeping the variables rather than assigning new cells straight into `dgv[...]`. They need typed properties like `FlatStyle` and `Items` set before assignment, and a typed local is the natural way to do that. The comment that guarantees the placeholder entry also has to mention the list under its new name.

The edge cases are about scope, not logic. The new names repeat across methods, with `cellOK` and `cellMateriale` appearing in several. That is fine because each is local to its own method. Inside the link method, all five cell locals get distinct names, so nothing collides. I still need to check that no other local or field in those methods already uses a chosen name, since a field sharing a name would be shadowed without any warning. The material fallback must be untouched. When no materials exist in the technology-network category, the placeholder "Nessun Materiale" is added. When the stored material is missing from the list, element 0 is selected. Only the identifier changes, and the `Count() == 0` check stays as it is.

The same kind of cleanup applies in the sibling forms that open this dialog and the fitting picker. There, `Point p = this.Location` and `loc = default(Point)` are dead assignments, and a `DialogResult risp` is captured and never used. The junction type is set from casts of 0 and 1 instead of naming `MANHOLE` and `FITTING`, so those should use the enum members. The multi-edit link form hooks a handler named after junctions and uses generic `num` names, and those get renamed too. This keeps the style consistent.

Nothing here should change behaviour, so a check should confirm that. Opening each variant should show the same labels, combo contents and formatted values. Typing an invalid or non-positive dimension should revert to the same formatted text. For link height, zero is allowed and a negative value should revert. The fitting and section pop-ups should still open over the clicked cell, and a stored material missing from the list should still fall back to the first entry.